After a dog runs a laid track, the summary page cannot work yet. It has no working view model to load the run, pick the dog, record weather, wind and notes, and save the finished track. Running a laid track all the way through to "My tracks" (issue 8) should work.

The DI setup in MauiProgram registers LaidTrackSummaryPage as transient, but not the view model the page now takes in its constructor. The comment above the page registrations also lists LaidTrackSummaryPage among the pages whose view models arrive with later issues (issue 8). Now LaidTrackSummaryViewModel exists and takes TrackService, DogService, IMessageService, ILocalizer and IFirebaseAnalyticsService. So the container has to be able to build it, or resolving the page during navigation will fail.

I register it as transient, like LaidTrackViewModel and the other per-page view models. Each navigation carries its own trackId through ApplyQueryAttributes and loads its data once, so a singleton would keep a stale track. I also update the comment so it lists only DogListPage, CompletedTrackPage and EditProfilePage (issues 6, 9, 5). The end-to-end run test should pin this down. It drives LaidTrackPage, then resolves the summary view model, sets the dog, weather, wind and notes, saves, and checks that the track is completed and no longer among the laid tracks.